The "Check" button next to the PHP bridge settings in the settings dialog does nothing when clicked. A user who has typed the script URL and password has no way to find out whether the bridge answers before saving or auto-configuring. The button should contact the bridge at the URL and with the password typed in the dialog. On success it should report "Connection to phpbridge.php successful". On failure it should show the same troubleshooting help that auto-configure already shows, so that the user gets one consistent explanation of what to check.

SimpleButton10_Click, the handler wired to btnCheckPHPBridge, has an empty body. The only place that talks to the bridge from this dialog is the auto-configure path. It queries the shop's configure.php through MainForm.ShowMessages and fills the database, host and URL fields from MainForm.XMLRes. When that comes back empty, it shows an inline MessageBox with strings 815 to 818, which cover the password, the upload and the URL.

To make Check work, I'll do what auto-configure does. The handler copies phpURL.Text and tbPHPpassword.Text into MainForm.url and MainForm.phpPassword, sets MainForm.ConnectionType to "PHP", and asks for "includes/configure.php-DB_DATABASE". A non-empty XMLRes shows string 813; an empty one shows the help. I'll move the help MessageBox out of auto-configure into a shared ShowBridgeHelp, so both paths show identical text. A separate ad-hoc request path would just drift from the real one. The side effect is that these three MainForm values stay set even if the dialog is cancelled. Auto-configure already leaves MainForm.url changed that way, and a script upload MainForm.phpPassword, so I'll extend the comment in SimpleButton2_Click to say Check may leave them changed as well.

On tests, a wrong bridge password now shows up to the user through this dialog instead of only in the error log. BridgeTests' "bridge" case becomes redundant, so I'll narrow it to the wrong database password. SettingsTests should cover Check with the right password and with "wrong". Before clicking, the test clears MainForm.url and phpPassword and sets ConnectionType to "Direct". That proves the typed values, not stale MainForm state, are what reach the bridge. Auto-configure should also get a case with no stored password: it must show the help and leave the database, host and website URL fields empty.